The test classes in the GeoTagMapping test project are labelled by the old issue numbers and job codes they came from. The summary comments say things like "the jobs of issue 4", and the test names carry prefixes such as G1_, G2_G3_G4_ and G5_. Anyone reading the tests or a test run has to know that numbering to tell what is covered. Tests and summaries should say plainly what behaviour they check.

Right now the ProgramTests summary says it covers "the jobs of issue 4" through Model, View and Controller joined as Main joins them. Its tests are named G1_StartLoadsTheStoredSettings, G2_G3_G4_AddListsFilesAndPositions_RemoveDropsThem_EnabledStays, G5_SettingsShowTheModel_OkStores_CancelKeeps and G7_CloseEndsTheMainWindow. The rest of each name already describes the behaviour, so the prefixes add nothing a reader can use without the issue list. I'll drop the prefixes and keep the descriptive part as it is. I'll reword the summary to name what the class exercises: starting, adding and removing files, the settings, and closing. It keeps the point that they run through Model, View and Controller joined as Main joins them.

KmzTests has the same problem, with "issue 5" in its summary and G6_, G6b_ and G7b_ prefixes. I'll rename those in the same way so the two classes stay consistent. Removing the prefix could make two names collide. I'll check that no two tests in a class end up with the same name, although the descriptive part already differs between every pair of prefixed tests. No test bodies change, so behaviour stays the same. I also need to search the project for any filter, script or doc that selects tests by the old G-prefixed names, and update it if there is one.